The REST client classes for intelligences and children are cluttered with redundant casts. Fresh `UploadHandlerRaw` and `DownloadHandlerBuffer` objects are cast to their base handler types before being assigned, and `responseCode` is cast to `long` when it is stored. These casts add noise and make the request-building code harder to read. The code should read cleanly with no change in behaviour.

In `REST_Intelligences`, each request-building method assigns `request.downloadHandler`, and one also assigns `request.uploadHandler`, from expressions like `(UploadHandler)new UploadHandlerRaw(bodyRaw)` and `(DownloadHandler)new DownloadHandlerBuffer()`. One of these is fully qualified as `UnityEngine.Networking.DownloadHandlerBuffer`. The concrete types already derive from the property types, so the upcasts are implicit and do nothing. `REST_Children` has the same pattern, plus `REST.code = (long)data.responseCode`. Since `responseCode` is already a `long` on `UnityWebRequest`, that cast is redundant too.

I'll just drop the casts and leave everything else alone. That includes the two fully qualified `DownloadHandlerBuffer`s, one in each file, because rewriting namespaces isn't the point here. I'll edit both files together so the two sibling classes stay consistent. I might consider `var` or a shared helper to build the handlers, but that would widen the change beyond cleanup. Nothing changes at runtime: the same objects are assigned and the headers are unchanged. So no new test is needed beyond confirming the project still compiles and the existing request flows behave the same. The 401 handling in the `switch` on `REST.code` depends on the stored value, and it is the same value.